Two tests in LevelTests are hard to follow. One sets up a picker with its top pushed up by 20 units, and another subtracts 16 from the echo pool's child count. Neither says why. Readers need a short note on what each setup checks so the tests can be maintained without guessing.

The picker test builds a second Selector named "Picker" on the grid and places its `top` child at local y 20. Nothing says the point is a picker whose top would go off screen, or what should happen then. I read the intent as: it should move down and stay in front of the grid. The echo test computes `echoes` as `grid.echoTileParent.childCount - 16` without saying where 16 comes from. My reading is that the pool holds one echo per view cell and the 16 cells of the block take none.

A one-line comment above each setup is enough, because the numbers are fixtures only these tests use. Pulling them out into named constants would add names for very little gain. Test behaviour does not change, so nothing else needs updating. I still need to check that "16 cells of the block" matches what OpenFinal actually builds.